The network socket layer misbehaves in several ways. The IP lookup at connect time can run before the server address for the current build (test or live) is chosen. A socket that never finished connecting is not released when it is closed. Received data that ends with an incomplete message is split as if the fragment were a whole message. The message list is read and written from different threads without coordination, so messages can be lost or corrupted. Connecting, disconnecting and message delivery should be reliable in both debug and release builds.

In the connect path, `GetIpAddress(this.m_URL)` and the `AddressFamily` choice run first, and `m_URL` is only set from `G.BuildSettings.ServerUrl_TEST` or `ServerUrl_LIVE` inside a later block. The lookup can therefore see an empty or stale URL. I'll set `m_URL` from `UnityEngine.Debug.isDebugBuild` before the lookup. The disconnect path sets `STATE = SOCKET_STATE.DISCONNECT` before calling `CloseSocket()`. I'll reverse that, so the state only reads disconnected once the socket is actually torn down. In `CloseSocket`, `Shutdown` and `Close` run only under the existing condition. A socket that is not null but fails that condition is never closed, so I'll add an else branch that closes any non-null `Sock`.

For splitting, `merged.TrimEnd(new char[1]).Split(new char[1])` strips trailing NULs and then splits. If the buffer ends with a partial message, that fragment still comes out as a message. Cutting at `merged.LastIndexOf('\0')` keeps only complete, NUL-terminated messages. Two edge cases need a look. First, `LastIndexOf` returns -1 when there is no NUL, and `Substring` would then throw, so I need to confirm the enclosing condition already requires a terminator. Second, several trailing NULs now produce an empty entry. I should also check that the code keeps the tail after the last NUL for the next receive rather than dropping it.

`m_MSG.Add` probably runs on the receive thread, while the reader checks `Count`, takes `[0]` and calls `RemoveAt(0)` on the main thread. I'll lock `m_MSG` around the add and around the whole check-read-remove sequence. The `CHUNK|` handling can stay outside the lock. Tests should cover the URL being set before lookup, closing a never-connected socket, a buffer with a trailing partial message, and concurrent enqueue and dequeue.